The installer's public code names contain misspellings: the selected-module list is `Modules.InstallMudules`, the title property is `Json.InstallerTytle`, and the product name is `ProcuctName`. These typos spread into every caller and make the code harder to read and search. Correct the spelling everywhere. The JSON data file must keep loading without any change to it.

The typos live in the static properties `Modules.InstallMudules` and `Json.InstallerTytle`, along with `ProcuctName`, the private `GetInstallerTytle` and the `_installerTytle` field. They are used across the main form, the module selection step, the download/status step and the tests. I'm renaming all of them to the correct spelling. A plain rename needs no compatibility alias, because everything is inside this project. It does mean every reference has to move in the same change or the build breaks. There are probably more callers beyond the ones I have listed, so I'll look for leftovers with a search. The rename also touches comments that mention `InstallMudules`, and a local `cation` that becomes `caption`.

One key must stay exactly as it is: the JSON lookup `_inputObj["InstallerTytle"]`. That is the key name in the shipped data. Renaming it would stop the title from loading unless the data file changed too, so I'm leaving the string alone. The tests should cover this. `ShippedDataLoads` should read the title through `Json.InstallerTitle` and still get "DS-200 Scanner Setup". The RMDS test should assign and read `Modules.InstallModules` and still see only "ScanApp" left, with version 3.4.0.